Screen and UI-service base classes have no OnPropertyChanged, so view-model code written against ModelBase.OnPropertyChanged does not compile there and has to be rewritten to Caliburn's NotifyOfPropertyChange. Screens should accept the same call, by caller name or by property expression.

Today this screen base class, built on Caliburn.Micro, raises change notifications only through NotifyOfPropertyChange. Its setter helper calls that and returns true. Models use ModelBase.OnPropertyChanged instead, so a property body copied from a model to a screen breaks. I could rename every call site to NotifyOfPropertyChange. Thin protected wrappers that forward to Caliburn are cheaper and keep one way of writing properties. I add two overloads. One takes an optional name marked CallerMemberName and forwards it. The other takes an Expression<Func<TProperty>> and forwards to Caliburn's expression form. That needs System.Linq.Expressions and System.Runtime.CompilerServices imported.

The CallerMemberName attribute has to sit on the wrapper itself. Without it the wrapper would forward a null name rather than the calling property's name. An explicit name is passed through unchanged. The UI-services base class needs the same caller-name overload, so both kinds of screen behave alike. A test should set a property that calls OnPropertyChanged() with no argument and check that PropertyChanged fires with that property's name. It should also check that the expression overload reports the named member.